Tests that start a fresh run of the game in the same process still inherit state from earlier tests. Examples are which store group the maps or store last opened, the endless mission's revive count, the last mission result, an old endless screen's score handler, the cached spy mission state, and whether the map has been shown for offer polling. New tests for the spy mission and mission upsells depend on a clean run, so every run should begin as a new process would.

The test world's start routine already resets a few process-lifetime statics: TimeManager's existence flag, MapFlowScript.StartView, the session statistics and LevelRoot.LoadedLevelDescription. The statistics are wiped by reflecting into GameStatistic._values and putting in a new dictionary. That is brittle, so I'll have GameStatistic expose a Clear method and call that. The other statics that survive between runs are not touched at all. MapFlowScript.StoreStart, StoreScreen._lastGroupName, WinLoseProcessor.ReviveCount and LastLevelProgression, Singleton.OnFriendsOrGlobalScoresLoaded, SpyMissionHelper._spy and TapjoyManager.mapHasBeenShowed can all carry one test's run into the next. A stale score handler is the worst case, because it can call into a destroyed endless screen. The cached spy state could also be read from a save that has since been deleted.

The public fields I set directly. The two private ones, StoreScreen._lastGroupName and SpyMissionHelper._spy, need reflection, and I'd rather not add test-only setters to game code. So I'll write one small SetStatic helper that throws MissingFieldException when the field isn't found. A rename would then fail loudly instead of leaving the state in place without anyone noticing. The values I reset to ("bank", -1, null, false) should match each field's initializer, and I still need to check those. The reset must come before the save folder is deleted and StorageManagerCached.Reset runs, so the spy state is read again from the new save. The new spy-mission and upsell tests should pass whatever order they run in.